The "Open project" dialog in iSMP3 Configurator doesn't behave properly. It offers no usable file filter for iSMP3 project XML files, and its default extension never takes effect. If the user cancels, the selected path is still overwritten with whatever the dialog holds. Opening a project should show only .xml projects and leave the current selection alone when the user cancels.

Right now ExecuteOpenFileDialog builds a Microsoft.Win32.OpenFileDialog with only InitialDirectory set and shows it. Only after that does it assign DefaultExt, which is too late to matter, and it never assigns Filter at all. It then writes dialog.FileName into SelectedPath whatever ShowDialog returned, so cancelling replaces the selection with an empty string. The field values are also malformed. defaultExtensions holds a display label, not an extension. filter has no "|pattern" part, so it is not a valid WPF filter string and would probably throw if it were ever assigned. I'll set the extension to ".xml" and the filter to "iSMP3 Project (*.xml)|*.xml". Then I'll pass InitialDirectory, DefaultExt and Filter together in the initializer and assign SelectedPath only when ShowDialog returns true.

OpenCommand is a static property, which means every instance registers into one shared slot and the last one created wins. Making it an instance property fixes that. Any binding or caller that reaches it through the type name still needs a look. A test should check that cancelling keeps the previous SelectedPath and that the filter string is well formed.